The reinforcement label code for spandrel diagonals and mid-span flexural top bars uses cryptic local names like d22, m81, d1, n11, d2 and n12 for bar diameters, spacings and counts. Anyone reading or changing how labels such as "4~12@10", "~12@10 n=4" or "n~d" are built has to trace each variable back to work out what it holds. The values should have names that say what they mean. The label text, leader placement and unit handling must stay exactly as they are now, so drawings come out identical.

In the diagonal-reinforcement labelling code, there are three places that build a text label. Each multiplies the first top bar's Diameter by 1000 into a local called d22. A spacing goes into m81. In two of those places m81 comes from horizontalStirrup.Step, scaled by 1000, 100 or 1 depending on whether userUnit is "mm", "cm" or "m". In the third it is diagonal.step times 1000. In the first two, the strings are then joined as count, "~", diameter, "@" and spacing, either count-first or with a trailing " n=" depending on settingControl. The mid flexural top code has the same kind of problem. d1 and n11 hold the main bar diameter and count, and d2 and n12 hold the same for the added bars. They feed strings like mainMidFlexuralTop and adeedMidFlexuralTop.

None of this is wrong. The only problem is that the names say nothing. "d22" and "m81" give no clue that one is a diameter in millimetres and the other a bar spacing. "n11" against "n12" hides the difference between main and added bars. In the flexural branches, main and added values are built next to each other, and meaningless names make it easy to swap them when editing.

I'll rename the locals only. d22 becomes diameter, m81 becomes spacing, d1 and n11 become mainDiameter and mainCount, and d2 and n12 become addedDiameter and addedCount. The code also suggests a bigger cleanup, since the userUnit if/else chain for the spacing appears twice word for word. Pulling it into a helper would be reasonable. But that is a separate decision about structure, and it would mix a behaviour-sensitive refactor into what should be a risk-free readability change. The same goes for the misspelled adeedMidFlexuralTop. It is probably a field or is used outside this method, so renaming it needs a look at its other uses first. I'm leaving it alone here.

Because this is only a rename, every edge case behaves as before. If userUnit is none of the three strings, spacing stays at 0 and prints as "0". A zero main diameter still takes the "~?" branch, which now tests mainDiameter == 0. The existing comment notes that Tops must hold at least one bar and Bottoms at least one polyline, or the indexing throws. That is still true. The diameter still gets the fixed factor of 1000 whatever userUnit is. I'm not touching that here, though it deserves its own look.

What else needs checking is scope. C# rejects a local that clashes with another local in an enclosing or overlapping scope. So I have to confirm that diameter, spacing, mainDiameter, mainCount, addedDiameter and addedCount aren't already declared elsewhere in the same methods. Within the same block, both the mesh == 1 branch and the else branch declare mainDiameter, and that is fine because they are sibling scopes. The three diagonal sites also each get their own diameter and spacing. Every use of each old name has to move over with it. A missed one would fail to compile rather than fail quietly, which helps.

A test should show that the output is unchanged. For a diagonal with known Tops count, diameter and step, it should get the same strings under settingControl 1 and otherwise, for each of "mm", "cm" and "m". For the flexural top it should cover the "~?" case, the main-only label, and the main-plus-added labels, checking both the text and the leader points.